When a signed-in user deletes a pack and downloads it again, the pack's rating keeps counting their past quizzes on top of what the earlier download counted. TotalQuizzes grows with every re-download and OverallRating drifts with it. After any number of re-downloads, the rating should reflect each quiz the server lists for that user exactly once, so progress figures stay trustworthy.

During download, the product code fetches the user's previous quizzes for the pack. When the result succeeds and is non-null, it loops over each PreviousQuiz and folds it into product.Rating. The server returns the user's whole quiz history for the pack, but the loop adds onto whatever OverallRating and TotalQuizzes already hold. A rating that survives a delete and re-download, probably because the same product object keeps its Rating, gets every quiz counted again. The simplest fix is to treat the server list as authoritative: zero OverallRating and TotalQuizzes just before the loop, guarded by a null check on Rating. I prefer this to tracking which quiz ids were already counted, because the server list is already complete and a recount cannot go stale. Resetting only inside the success branch matters, so a failed fetch leaves the existing rating alone rather than wiping it.

The test registers a fresh user, creates one quiz on the Driving Theory pack, and waits until the service lists it. It then deletes and re-downloads the pack twice, waiting each time for SubjectRatingChanged to fire so the rating sync has finished. Finally it asserts that TotalQuizzes equals the server's count. It clears the handler in a finally block and logs out, so other tests stay clean.